When a guided event finishes, every piece of event state is wiped, and that includes equipment the player was handed during the event. The player should keep whatever the event gave them. Only the prompts and input gating that the last step set up should be cleared. Without that, finishing a tutorial-style event takes away gear the player legitimately received.

Today, when an event ends (the method that sets `_curEvent` to null, `_finishEvent` to 1 and `IsActivation` to false), it calls `EventState.Clear()`. That resets the whole `EventState` singleton. I expect this covers equipment fields along with the per-step fields, though I still need to check what `Clear` actually touches. Meanwhile, the code that starts each action already resets exactly the step-scoped fields: `NowTipButtonType`, `ClickRange`, `BuildingCreatPos`, `IsEventDialoging`, `IsLoosen` and `IsClickPause`. That smaller reset is the behaviour I want at event end as well.

I'll move those six assignments into a private static helper. The step start will call it, and the event end will call it in place of `Clear()`. That keeps the two paths from drifting apart. I'm leaving `Clear()` in place instead of changing it, because other callers may rely on a full wipe; those callers need a look. A test should finish an event that grants equipment and check that the equipment is still there while the click, tip and pause state is back to default.